The CloudEndpointFilter Swagger filter carries an unused using directive and calls the enum-name helper in the old static style. Other files are already being tidied the same way. The filter should build cleanly and keep hiding the same HTTP methods from the generated document.

When a path item has more than one operation, the filter keeps only the operations whose method name, lowercased, is not in httpMethodsToHide. It gets that name by calling Utils.GetEnumValueName(o.Key). The same clean-up pass turns a BravaTia.Shared.Utils namespace import into "using static BravaTia.Shared.Utils" in another file, so Utils is probably a static class in BravaTia.Shared. If GetEnumValueName is an extension method there, o.Key.GetEnumValueName() reads better and resolves through the existing "using BravaTia.Shared" import. I still need to confirm it is declared with "this". The BravaTia.EUS.Services.Config import looks unused here, so I drop it. Nothing else in the file depends on it, but the build will confirm that.

Behaviour must not change. The same name is lowercased and matched against httpMethodsToHide, and only path items with more than one operation are filtered. A test should build a document with a path holding several operations and check that the hidden methods disappear while the others stay. It should also check that a path with a single operation is left alone.